The Outlook import form sets up its contact list with column identifiers that no longer match the contact table's columns. These include the name, classification, mail language, gender, email, phone, created and updated dates, and tag columns. The list should show the columns the contact table actually provides, so that the import preview shows the right data instead of missing or broken columns.

In the FrmOutlookImport constructor, LstContacts is given eleven columns and then LoadColumns is called. The columns use the old identifiers ColumName, COLContactClassificationName, COLContactMailLanguage, COLContactGender, ComContactEmail1, the three ComContact phone entries, COLContactCreatedAt, COLContactUpdatedAt and TagName. The contact table now has different column names, and these probably no longer line up with it, so the list cannot bind them. I am switching to the current EntityColumns members. These are Contact_FullName, Categorizable_List for the classification, Contact_Gender_Image for gender, Contact_Email_Address, Contact_Job_Phone, Contact_Phone and Contact_Mobile. The widths stay as before: 16 for the small icon-style columns, 175 for email, 100 for the phones, and the default width for the name.

The table has no equivalent for the mail language, the created and updated dates, or the tags. I could try to point those at some loosely related column, but that would show misleading data. I drop them instead and leave a short comment saying why, so nobody re-adds them by mistake. That leaves seven columns. Any code elsewhere in the form that reads columns by index or by the old names probably needs a look. A test should open the form and confirm that LstContacts loads with exactly these seven columns, in this order and at these widths, without errors.